The Ultravision workspace importer reads counts and indices (number of probes, element totals, beamset count, start element, number of beams, aperture elements, catch element range, focus type) with the invariant culture forced. The expectation is that these integer fields are read the way the .NET integer parsers read them by default, according to the regional settings of the machine doing the import. Integer handling should follow the current culture consistently across every such field, including the aperture value that is read strictly, so that values written under a given locale import as they do elsewhere.

Right now every integer read in this importer goes through int.TryParse or uint.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture passed explicitly. That covers NumberOfProbes, the transmit and receive Transducer.TotalElements, NumberOfBeamsets, and per beamset StartElement, NumBeams, ApertureElements, CatchElementStart, CatchElementEnd and FocusType. One extra value, WidthStep, is read from ApertureElements with uint.Parse and the invariant culture, so a bad value throws instead of falling back to zero. The double reads for the angles use NumberStyles.Float with AllowThousands and the invariant culture.

The need is for the integer fields to be interpreted with the current culture instead of the invariant one. The simplest way is to drop the explicit style and culture arguments and use the short overloads. Those overloads already default to NumberStyles.Integer and the current culture, so the set of accepted characters (leading and trailing white space and a leading sign) stays the same. The only thing that changes is which NumberFormatInfo supplies the sign symbols. Passing CultureInfo.CurrentCulture explicitly would do the same thing with more noise. I'd rather match how integer parsing is usually written in .NET than add a helper for something this small.

I am deliberately leaving the double reads alone. A decimal separator depends much more on culture than an integer sign does, and switching those reads needs its own decision. That means NumberStyles and CultureInfo are still used elsewhere in the file, so the using directives stay. I also have to keep uint.Parse for WidthStep in line with the TryParse just above it. If only the TryParse changed, the same string could pass one read and fail the other under an unusual culture. So both drop the invariant culture together.

Edge cases: for plain digit strings, which is probably almost everything in a workspace, nothing changes. An empty value from GetWorkspaceValue still makes TryParse return false and leave zero in the out variable. The transmit TotalElements read is still guarded by a length check that applies the default of 1. The receive side still has no such default. uint.Parse on an empty aperture still throws and reaches the message box in ImportWorkspace. A negative count only parses if the sign matches the current culture. For the uint reads, a negative value fails either way. The pitch-catch subtraction ApertureElements1 - startE1 + 1 still wraps if the values come back out of order. That arithmetic is outside this change.

Nothing else in the file should need to change. The arrays sized from BeamsetCount + 1 and the switch on FocusingTechnique depend only on the parsed value. I should still check whether other files in the project read these same workspace keys with the invariant culture. If any do, they would now disagree with this importer.

A test should pin down that a workspace with ordinary integer fields imports the same counts, element indices, apertures and focus type as before, under both the invariant culture and a non-invariant one. It should also run with the current culture set to one whose negative sign differs from "-". There, a signed NumberOfProbes or FocusType should follow that culture's symbol. And it should confirm that an empty or non-numeric ApertureElements still raises from the strict read, while the TryParse reads around it quietly yield zero.